Code in the constraint and error-list handling, and in several neighbouring editor files, is full of casts that change nothing. Properties are cast to IElement to reach AsObject, the current eco space is cast to DefaultEcoSpace or EcoSpace, and activity links are cast to the types they already have. These casts make simple lookups hard to read, hide what the APIs really expose and set off redundant-cast warnings. I want them removed wherever the declared types already fit, and runtime behaviour must stay exactly the same, including the "Span" to "ViewModel" display rename.

The column-text code for error entries reads "Message", "Name" and "Type" through `((IElement)entry.Properties[...]).AsObject`. The context-menu handlers do the same with `((IElement)p).AsObject` on an `IProperty`. The current eco space gets wrapped in `(DefaultEcoSpace)` just to reach `Extents`. All of this compiles without the casts, which means the indexers and the accessor already return types that expose `AsObject`, `Extents` and `UmlClass`. The casts are noise, since those members are already typed specifically enough. The same pattern turns up in the named-actions code, the diagram host, the rename wizard and the parameter wrapper. I want to clean it up consistently rather than in just this one file.

The risk is in the casts that could change behaviour, not the plain upcasts. Before I drop each one I check that the declared type makes the cast a no-op. For `(usingObject as Activity).EntryOf as State != null`, if `EntryOf` were declared as a base type, dropping `as State` would let a non-State owner take the `state` branch where it used to fall through. I need `EntryOf` and `ExitOf` to be declared as `State`, and `Transition` as `Transition`. The assignment `state = (usingObject as Activity).EntryOf` already compiles without a cast, which points strongly to that. Likewise `(usingObject as Nesting) as SpanNestingBase` can only go if `Nesting` derives from `SpanNestingBase` and inherits `OwningSpan`. In the `UmlClass` chain, the detour through `IObjectContainer` should resolve to the same member on `IObject`.

Hard casts on the eco space are a separate case. A hard `(DefaultEcoSpace)` would have thrown on a mismatch, and `as EcoModelLayerSpace_WithDiagrams` or `as Dictionary<string, object>` would have produced null. Removing them is only equivalent if `GetCurrentEcoSpace()` and `SpawnedArtifacts` are statically typed as those classes or subclasses. I let the compiler confirm this: if the bare call still binds to `Extents`, `GetEcoService` or the `SetEcoSpace` overload, the static type is already right.

One spot needs real care. `(object)o == null` is a reference comparison, and `o == null` uses any `==` operator defined on the type that `ResolveToModelElementFromId` returns. If that type overloads equality in some unusual way, the bookmark loop could skip or keep different entries. I need to look at whether such an operator exists. If it doesn't, or if it treats null the usual way, the simpler form is fine.

I'm deliberately not reworking the repeated `usingObject as Activity` lookups into pattern-matched locals, and I'm not touching the `as string != ""` checks. That would be a real refactor and would widen the review. The aim here is to remove casts that add no information and leave control flow exactly as it is, so each edit can be verified locally as type-preserving.

As for tests, there are a few things to pin down. The error-list columns should still return the same strings for entries with and without an `obj`, and a class named "Span" should still be shown as "ViewModel". Clicking a locate menu item whose id is empty or not a string should still do nothing. Bookmark entries with an id that resolves to nothing should still be skipped. Menu items whose tag is not an `ITuple` should still be ignored. Style-definition collection should still enumerate all `StyleDefinition` instances. Beyond that, a clean build with the redundant-cast warnings gone is the main check.